The Lync line plug-in's installer selector writes its registry value with " :: " between the fields. NorreVio's plug-in loader and the other line plug-ins use "|". A Lync choice made in the installer therefore does not load cleanly. The selector should write the same pipe-separated value, with the same four fields in the same order, so the plug-in registers like the rest.

Today GetConfigString joins the assembly location, the type name, the negated enabled checkbox and the default checkbox with " :: ". The other plug-ins' selectors produce "path|type|False|True" style values, as the simulation and ATAPI tests expect, and the loader probably splits on "|". So the Lync value is the odd one out. I'll keep the field order and the inverted third field as they are, and only swap the separator. The comment above it also needs to say "|" so it keeps matching the code. With both boxes ticked, the value should read location|type|False|True, and a test should pin exactly that string and check that it registers a default plug-in. One edge case: an assembly path containing "|" would break the split, but Windows paths can't contain that character.

The explicit event implementations for PluginUpdated and PluginDefault are currently tied to ISetupPlugin. Those events now live on IPluginConfiguration, which the shared ucLyncPlugin page implements, so the explicit interface names must move to match. I still need to check that this class's declaration lists IPluginConfiguration and that nothing else still casts it to ISetupPlugin to reach these events.